The blame types now live under com.melsabex.introscope.agent.blame rather than agent.trace.blame, and DynamicInstrumentationTracer no longer builds against that layout. It must compile again and keep deriving from the high-concurrency (hc2) BlamePointTracer so its start-of-trace behaviour does not change.

DynamicInstrumentationTracer imports com.melsabex.introscope.agent.trace.blame, which no longer matches where the blame types sit, so I point that import at com.melsabex.introscope.agent.blame. The class also names its base simply as BlamePointTracer. It is declared inside com.melsabex.introscope.agent.trace, and C# looks in the enclosing namespace before it looks at using directives. If a classic BlamePointTracer is reachable there or through the other imports, which seems likely, the bare name could bind to the wrong type or be ambiguous.

Other files in this set solve this with a using alias. Here I fully qualify the base as com.melsabex.introscope.agent.trace.hc2.BlamePointTracer instead, because an alias would not override a type found in the enclosing namespace. The constructor signature stays the same. A test should confirm that the tracer's base is the hc2 BlamePointTracer and that it still builds start-of-trace elements. Other references to the old namespace probably need the same check.